The betting server no longer builds against the current service library. It still refers to the old service and plan namespaces and to the old lottery-class enumeration, and those have been renamed or replaced. All three betting paths need to compile and work again on the new library: PC蛋蛋/幸运28, 六合彩 (HK6 and 5FHK6), and the official-plate bets with their position-bet home-rule mapping. Their behaviour must not change, because these paths take real members' money. A wrong issue number, bet type or bonus lookup would freeze or refuse bets that should go through.

The file reaches its services through the old namespaces. It builds `paul.Plan.LotteryPlan` to get the current schedule and the next issue number. It logs members in through `paul.Services.db.Lucky28ServerLottery`, `paul.services.LHCServerLottery` and `paul.services.serverLottery`. It reads the lottery's template and code from `paul.system.Lottery_type_Cache`. For the official-plate path it compares `lotteryClassId` against `SSC.Entity.System.LotteryClass.SSC` and `LotteryClass.Y11X5`. That comparison does two jobs: it turns a 定位胆 home rule into the bet-type id of the class, and it applies the special handling of home rules 133 and 134 for 11选5.

The service layer now lives under `mibelio`: `mibelio.services.serverLottery`, `mibelio.Services.db.Lucky28ServerLottery` and `mibelio.system.Lottery_type_Cache`. Other code has moved to `SSC.Entity.System.LotteryTemplate`, with `SSC` and `ElevenX5` as members. The mobile controller's rule-id and bet-format helpers, for example, test `lottery_class` against `LotteryTemplate.SSC` and `LotteryTemplate.ElevenX5`. So this file's references simply point at names that have gone. The `Utity.Models` import probably only supplied `Lottery_Type_Model` or something like it. I need to confirm where `Lottery_Type_Model` now resolves from before I drop that import.

I am renaming the references in place. The other option is a using-alias, or keeping a thin `paul` shim that forwards to the new classes. A shim would hide the move and leave two names for the same services. The new base class already owns login, bet checking and saving, so pointing straight at it is simpler. For the enum, I want to compare against the same `LotteryTemplate` that `serverLottery.Login` effectively feeds. There `lottery_class` comes from `settingClass.toLotteryClass`. I still need to check that its numeric values for SSC and 11选5 match what `LotteryTemplate.SSC` and `LotteryTemplate.ElevenX5` cast to. If they differ, the 定位胆 remap and the 133/134 branch would silently stop firing. Bets would then be looked up under the home-rule id instead of the bet-type id, and the bonus lookup would fail with 玩法不正确.

The HK6 path keeps its logic. It refuses anything whose template is not "HK6". It takes the plan schedule and the next issue number for "5FHK6". For every other HK6 lottery it takes `getXGLHCLotterySchedule`, and the issue number is `IssueOrder`. I do notice that the new `Lottery_type_Cache.getById` returns null when the lottery row is missing. `lt.template` would then throw inside the surrounding handler, so that path still needs a look even though I am not reshaping it here. The 幸运28 path still opens its time window inclusive at both ends, as its comment says.

Other callers of the `paul` namespaces and of `LotteryClass` across the project probably need the same rename. I also have to confirm that `LHCServerLottery` exists under `mibelio.services` with the same `Login` signature and the same `GetUser().onlineLast()` call. The same goes for `Lucky28ServerLottery` under `mibelio.Services.db`. Note the capital S there, which differs from the lowercase `services` of the others.

A test should place one bet on each path against the new library. For SSC 定位胆, the home rule must become `SSC_11X5_Bet_Type.定位胆`. For 11选5 定位胆, it must become `Lottery11x5BetType.定位胆`. Home rules 133 and 134 must still take their 11选5 branch. A 5FHK6 bet must carry the plan's next issue number, and another HK6 lottery must carry the `IssueOrder` of the 香港六合彩 schedule. A lottery whose template is not HK6 must be refused with the existing message. A 幸运28 bet placed exactly at the window's start or end must be accepted.